Three of the date/time function parsers each carry a private copy of the same comma-splitting routine for function arguments, which respects nested parentheses and quoted text. The copies could drift apart, so a fix made in one would silently miss the others. I want one shared implementation used by all three, with the splitting behaviour unchanged.

This parser reads the text inside the outer parentheses and splits it with its own private splitTopLevel. Two sibling parsers do the same: one has an identical splitTopLevel, and the lambda add/sub parser has splitTopLevelArgs. The two forms differ only in style. One skips all characters while inQuote. The other guards each branch with !quoted. Both toggle on a double quote, count '(' and ')' outside quotes, and split only on commas at depth zero. Both return untrimmed pieces, and a string with no such comma comes back as one piece.

I'll put a single internal static helper in Tools, since that class is already shared across these parsers, and call it from all three. I'll use the splitTopLevelArgs form, because it matches the others case for case. Callers keep their own Trim and, here, the quote stripping on prm[0]. The lambda file no longer needs System.Collections.Generic. Whether this file still uses List needs a look. A test should check these cases:
- quoted commas
- nested calls such as DATE(a,b)
- an empty string, which gives one empty piece
- an unbalanced quote, which stops all further splitting
- a stray ')', which leaves depth below zero so later commas don't split